After the system groups are read from the Excel file, clearing the Loading flag is written twice: once on the success path and once in an error handler that rethrows. The flag should be cleared in one place, with unchanged behaviour, so the two copies cannot drift apart.

Right now the await on _systemExtractor.GetSystemGroups sits in a try with a bare catch that sets Loading to false and rethrows. A second Loading = false follows after the try for the success path. The two paths behave the same, but the reset is duplicated. If someone later adds an early return between the await and the second assignment, or edits only one copy, Loading could stay true. A finally block says what I mean: Loading is cleared whenever the call ends, whether it returns or throws. Exceptions still reach the caller unchanged, and the comment says Reload catches them and shows an error. The comment needs rewording to say that Loading is cleared whether or not the call throws. The earlier Excel-read failure branch returns a list of exceptions instead of throwing, and I am leaving that branch as it is.

The behaviour should not change. A test should pin down three things: Loading is false after a successful load; Loading is false after GetSystemGroups throws; and the original exception still propagates to the caller.